Several names in the WPF editor code no longer describe what they refer to. The right-to-left direction control and its Checked/Unchecked handlers carry "radio button" names even though the control behaves as an on/off toggle. Menu handlers are named after a drop-down event rather than the submenu event they handle, and there is a misspelled OK-button handler. Naming should match the actual controls and events so the code reads honestly, with no change in behaviour.

The direction control is set up after load. Its IsChecked is synced with the owning window's FlowDirection before the handlers are attached, so the initial sync neither shows the restart prompt nor saves a setting. Checked then calls ChangeMainWindowFlowDirectionTo with RightToLeft, and Unchecked calls it with LeftToRight. A single control that flips between two states is a toggle, so the rrbtn prefix and the DirectionRadioButton_ handler names mislead anyone reading the code. I will rename the field to rtgbtnRightToLeft and the handlers to DirectionToggleButton_Checked and DirectionToggleButton_Unchecked. I will keep the order of subscription exactly as it is, because the comment about the initial sync depends on it.

The field name comes from the element's x:Name in markup. The XAML for this control still needs a look and has to be renamed along with the code, or the build breaks. The same applies elsewhere. The menu handlers become mnuInsert_FormFields_SubmenuOpened and mnuFormat_FormFields_SubmenuOpened, and butonOK_Click becomes buttonOK_Click. Each of those event hookups in XAML has to point at the new names. While I am in this code I am also tidying small things: ShowFlowDirChangeMsgBox can return MessageBox.Show directly without a temporary variable, and the PascalCase locals in the insert code become camelCase or are inlined. The form-field width check should also reuse currentTable instead of calling Tables.GetItem a second time.

None of this should change behaviour, so a test needs to pin down the flow-direction path. Loading with a right-to-left window should leave the toggle checked without a prompt. Toggling it should still show the Yes/No message and switch direction.